In the TestStand plugin's step-path update code, the variable that holds a step's AdapterKeyName is called stepType. It is not a step type. It is the key of the adapter the step uses. Every branch of the adapter dispatch passes it to the TestStandUtility adapter checks, so the wrong name misleads anyone reading or extending the dispatch. The variable should be named for what it holds. Path-update behaviour must stay exactly the same.

UpdateStepPaths reads data.Step.AdapterKeyName into a local named stepType. It then runs an if/else-if chain through TestStandUtility.IsCviOrDllAdapter, IsLabVIEWAdapter, IsSequenceAdapter, IsDotNetAdapter, IsHTBasicAdapter, IsAutomationAdapter, IsNoneAdapter and IsPythonAdapter. Each check hands off to the matching Update…AdapterStepPaths method. Steps that match no adapter are left alone. TestStand has a real concept of step type that is separate from the adapter, so stepType suggests the check looks at something it does not. That is the whole problem. There is no behaviour bug.

The fix is to rename the local to adapterKeyName, matching the property it comes from, and to use that name in every check. I considered removing the local and calling data.Step.AdapterKeyName in each condition. I am keeping a single read because it avoids eight repeated property accesses, which are probably calls into the TestStand object model. It also keeps the chain compact. The order of the branches and the fall-through for unmatched adapters stay as they are.

This is part of a broader naming cleanup in the plugin. Other files get similar renames, and literal 0 option arguments become PropertyOptions.PropOption_NoOptions, so I'll keep this change to the rename alone. No test needs to change. Existing tests that route steps of each adapter kind to the right path updater should still pass unchanged. If a case for an unknown adapter key, where no paths change, is missing, it is worth adding.